Message blocks that carry fixed-size lists of 15 entries and 15 labels behave differently depending on how they are built. The default constructor fills every slot, but the value constructor and the copy constructor fill only the slots up to the current count and leave the rest null. Reading a longer list into an instance built that way then fails on those null slots. Separately, `WireBytes.Equals` compares array references, so two copies that hold the same bytes are not equal. Every way of building an instance should be usable for a read, and equality should depend on the bytes themselves.

Today the value constructor and the copy constructor allocate `Entries` and `Labels` as arrays of 15. They then copy only the first `EntryCount` and `LabelCount` items and leave the remaining slots null. The default constructor, per the existing comment, fills every slot. So an instance built from a short list, or copied from an empty default one, holds nulls above its count. A later read that brings in a larger count would try to decode into those nulls. The same pattern appears in sibling message types (`ItemSlotSet` and the record blocks with slots, groups and tags), so I am applying the same fix to all of them.

I want both loops to run over all 15 slots. Below the count, each slot gets a fresh copy of the source item, as it does now. At or above the count, each slot gets a newly constructed empty `StringAndBlock` or `WireString`. An alternative is to have the read routine allocate entries on demand. That would spread the fix across every decoder, and it would still leave freshly built instances with nulls that other code might trip on. Filling at construction matches the default constructor and keeps the invariant in one place. The copy constructor must still deep-copy, so that a read into the copy does not change the original's entries.

`WireBytes.Equals` compares `Bytes` by reference, which makes it useless for value comparison. I will compare contents with `SequenceEqual`. `GetHashCode` still needs a look, so that equal contents also give equal hashes.

Tests should check that a copied empty instance can read a two-item list and see the second value. They should also check that a read into a copy leaves the original's entries unchanged.